When I place a geometric tolerance frame with the leader style set to "no leader" (无引线), the frame does not show the tolerance item I picked in the 公差项目 list. It keeps whatever symbol was set before, so a flatness choice can come out as straightness or as the last frame's symbol. The leader styles get the right symbol. I want the chosen symbol (straightness through total runout) used for every leader style, so frames without a leader match the selection. A blank or unknown selection should still keep the previous symbol, as it does now.

The method that places the frame returns 0 early in some case, then branches on intLeaderStyle. With style 0 the frame goes straight to the click point with z set to 0, and no selected entity is used. The other path, the one described as the same frame setup but with a different position, is the only place that turns g6.selIndex into strGeoSymbol. That mapping sits deep inside that path, just after MyGtol is created through swModel.InsertGtol() when it is still null. The style 0 branch never reaches it, so it builds its frame with a stale strGeoSymbol: the field's initial value or the symbol from an earlier placement.

The cause is where the mapping lives, not the mapping itself. The fourteen cases line up with the fourteen entries of cmbSymbol on the XingWei page, in the same order: 直线度 to <IGTOL-STRAIGHT> through 全跳动 to <IGTOL-TRUN>. So I keep the switch as it is and move it up, after the early return and before the test on intLeaderStyle. Then both branches read an up-to-date strGeoSymbol. I could copy the switch into the style 0 branch, or turn it into a string array indexed by selIndex. Copying means two tables that must be kept in sync. An array changes how out-of-range indexes behave and is a bigger change than this fix needs. One shared switch ahead of the branch fixes the bug and removes the place where the branches could drift apart.

Edge cases. selIndex comes from cmbSymbol.SelectedIndex, which is -1 when nothing is selected. That case, and anything above 13, falls through to default and keeps the previous strGeoSymbol. I keep that behaviour and the comment that says so, because the task asks for it. The switch runs after the early return, so nothing changes on that path. In its old spot, the switch only ran when execution reached that nested block. I need to check that the enclosing conditions were not meant to skip the symbol update in some leader case. On reading, they seem to be about the selected entity and the leader position, not the symbol, so running it every time should be fine. I also want to confirm that nothing between the new spot and the old one reads strGeoSymbol in a way that relied on the old, stale value.

No other code needs to change, probably. XingWei already exposes selIndex. The leader path still sets MyGtol the same way. It just finds strGeoSymbol already set. The rest of the frame data, such as preSymbol and the material conditions, is untouched.

A test should place a frame with leader style 0 for each symbol index from 0 to 13 and check that the symbol text matches the table. It should repeat one or two of those with a leader style to show nothing regressed. It should also check that placing a frame with index -1 after one with, say, index 5 still gives <IGTOL-SPROF>. That pins the keep-previous rule for both kinds of branch.